Merging one message into another fails when the other message has farm entries, in either the farms map or the removed-farms map, whose numbers already exist in this one. The merge should succeed, with the other message's entries replacing existing ones that share a number.

MergeFrom currently merges the two maps, farms_ and farmsRm_, by calling Add with the whole map from other. The comment says Add overwrites on a duplicate key, but as far as I know the map's bulk Add adds each entry one at a time and rejects a key that is already present. That probably makes the merge throw partway through, leaving this message half merged, whenever both messages hold the same farm number. That breaks the stated intent that entries from other win.

I'll loop over each map from other and assign through the indexer, which inserts or replaces. That gives last-writer-wins without depending on which merge helpers the runtime version provides. I'll fix the comment so it describes what the code does. The harvestTime_ handling below stays as it is. A test should merge two messages with overlapping keys in both maps, expect no exception, and check that other's values replace the existing ones while keys unique to either side are kept.